Several locals across the tracking code have names that mislead or tell nothing, such as `reached0`, `gpl`, `strain`, `fight`, `kph` and `bc`. A reader has to guess what each one holds. Rename them so each says what it means, with no change in behaviour.

In the journey builder, `reached0` holds the highest level any step reached. For each step it takes `To`, falls back to `From`, then to 1, and takes the max, with 1 when there are no steps. It is the fallback for `now` when the live trio does not match the key or no live level is known. The trailing zero suggests an index or a starting value it never was, so I'll call it `highest`. This is a pure rename: the expression and the `now` condition stay exactly as they are.

The same pass renames locals elsewhere. `gpl` becomes `killsRef` because it is a kills-per-hour reference, and the party tuple's `Solo` becomes `Kills`. `strain` becomes `hunts`, `fight` becomes `stats` and `kph` becomes `t5PerHour`, since it holds a T5 rate. In `Ask`, `bc` and `bp` become `bestCost` and `bestPath`. Only names move, so no new test is needed. The existing tests for journeys, paces, sharing and planning should pass unchanged, and the build confirms no stale references remain. Renaming the party tuple element is the one spot that may touch other callers, so I'll check those still compile.